A project whose language file has no `General.size`, or a non-numeric one, crashes on `DefaultFontSize` instead of using the default size of 10. Also, when a book's file has gone missing, the book still shows as present. Both should behave sensibly.

`DefaultFontSize` calls `int.Parse` on the `General.size` parameter, so a missing or non-numeric value throws. The language engine already has a `FontSize` property, so I'll delegate to it. But that property seeds `size` with 10 and then calls `int.TryParse`, which writes 0 to its out parameter when parsing fails. So it really returns 0, not 10. I'll assign 10 only when `TryParse` fails. A test should write a `.lds` file with no size and check that both `ScrLanguage.FontSize` and `DefaultFontSize` give 10.

When the book file is missing, `GetText` calls `BooksPresentSet.Remove`. The getter probably hands back a copy, so the removal never sticks. I'll read the set, remove the book, and assign it back through the setter. The other class with the same pattern gets the same fix. A test should delete MRK, call `GetText`, and check that only 40 remains selected. While in the zipped-read lambda, I'll also dispose `inputStream` once its bytes are copied.